The scene and animation-controller types in the BLXprs graphics wrapper are being renamed to match the wrapper's own naming, moving away from the old RallaTix-prefixed names. The basketball client still declares its scene fields and controller locals with the old type names, so it stops compiling against the updated wrapper. The client should build against the renamed types and keep behaving exactly as before: the bug, timeouts, bonus, sponsor, message and shot-clock animations, and the title, locator, coming-up, names and guest pages. This is a rename only, with no change in on-air behaviour.

Right now the client holds its scene references as `BLXprs.RallaTixScene`. That covers the other-board, general-board and sponsors scenes, plus the shortcut fields `m_sceneBug`, `m_sceneTimeout` and `m_sceneBigScore`. Every animation controller it fetches from the bug is typed as `BLXprs.RallaTixAnimController`: the shot clock, message, sponsor, timeout V/H and bonus V/H ones. The page methods `TitleOn`, `LocatorOn`, `ComingUpOn`, `NamesOn` and `GuestOn` also keep the result of `m_xpEngine.GetScene(...)` in a `RallaTixScene` local. Once the wrapper exposes these types as `BLXpScene` and `BLXpAnimController`, every one of those declarations points at a type that no longer exists.

The fix is to change the declared types and nothing else. I considered putting a `using` alias at the top of the file that maps the old names to the new ones. That would shrink the edit, but it would keep the stale names alive in this code and hide the fact that the wrapper moved on. The next reader would then see two names for one thing. Switching to `var` would also compile, but the file consistently spells out types, and explicit names make it clearer what `GetScene` and `GetRallaTixAnimController` hand back. So I'm updating each field and local in place.

Not everything in the wrapper seems to be renamed. The engine field stays `BLXprs.RallaTixEngine`, and the controller accessor is still called as `GetRallaTixAnimController`. I'm assuming the wrapper keeps those names and only changes what they return: `GetScene` returning the new scene type and the accessor returning the new controller type. I still need to check that against the wrapper. If the method names were renamed too, these call sites would have to follow. Nothing about the members used here should change: `SetTagVisible`, `IsOnline`, `Position` and the reverse-play duration logic in the bug-off path should all resolve the same way on the renamed types.

The edge cases are the null paths, and they need to keep working unchanged. A bug template without a shot-clock controller is allowed, and the code returns early when the controller is null. The timeout and bonus controllers are only reset to position 0 when they exist. The page methods return early when `GetScene` gives null because the scene is already shown. None of this depends on the type name, so a rename that compiles keeps it intact.

Other code probably has to change in step. `SceneObj`, the values in `m_dctScenes`, may wrap a scene reference. Other client forms or controllers in the project probably declare the same old types. Anything that passes these scenes across method boundaries needs to agree on one type, so I'll search the whole solution for the old names rather than rely on the compiler catching them one file at a time.

For verification, the first check is simply that the solution builds with no remaining references to the old scene and controller type names. After that, behaviour tests should confirm nothing shifted. Bug on should still set tag text, timeouts, bonus and sponsor states before the scene goes online. Bug off should still wait for the longest reverse animation before taking the scene offline. A bug template missing the shot-clock or timeout controllers should load without error. Each page method should still return without doing anything when its scene is already up.